The layout editor still names its placeholder-panel code after an old "V5" milestone. That label no longer says anything useful. The set is really about categories whose canvas placement is pending, and the panel is a view-only summary. Rename these pieces so the names match what they do. Editor behaviour must not change.

Right now SlabOpening gets its panel from BuildV5PendingPanel. The Type ID label and combo are hidden whenever the category is in V5PendingCategories. That field is only an alias: the same HashSet instance as CanvasPlacementPendingCategories, not a copy. Its helpers are GetV5LayoutCount and GetV5CategoryFieldsInfo. The "V5" prefix is a version tag, not a description, and the alias means there are two names for one set. I drop the alias and check CanvasPlacementPendingCategories directly. That needs no change in behaviour, because it is the same instance. The alias's doc comment goes with it. I rename the builder to BuildViewOnlyPanel and the helpers to GetCategoryLayoutCount and GetViewOnlyFieldsInfo.

The _lblTypeId and _cbTypeId lines keep one shared condition, so the two still show and hide together. The comments that name the set or the builder also need the new names. Everything here is private, but I still need to search for other references to the old names. A test should confirm that SlabOpening still gets the placeholder panel and that the Type ID row stays hidden for it.